Two tests in StoryJobTests repeat the same six-step sequence to take the first quest's reward. The sequence clicks the quest window's finish button, continues past the collection grab window, closes the collections window, and reads the finish dialog. One copy sits inside PlayQuest's first-quest flow and the other in the desires-timers test. If that UI flow changes, both copies have to be edited in step, and they can drift apart. I'd like the reward-taking sequence written once and shared by both tests. The tests should behave exactly as they do now.

Two places in the file run the same steps after the first quest reaches QuestState.Rewarding. One is the block inside the first quest's test right after the Rewarding assertion. The other is the start of the test that uses `new Play(levelsWon: 1)`. Each copy clicks `_finishQuestButton` on QuestWindow() and waits three frames. It then clicks `_tapToContinueButton` on the shown uGui.CollectionGrabWindow and waits five frames. It taps `m_CloseButton` on the shown Map.CollectionsWindow and finally calls ReadDialog(). The two copies are identical step for step, frame counts included. Since the frame waits are tuned to the UI's timing, keeping two copies in sync by hand is fragile.

I'll pull the sequence into a static helper next to PlayQuest, in the same style as the file's other static helpers such as ReadDialog and QuestWindow. Both call sites will then call it. The helper is only meant for the first quest, whose reward is a collection item. The second quest has no reward, and the third's reward is the player's house, so their reward UI is probably different. For that reason I'll name the helper and write its comment for the first reward only, not make it a general "take reward". I won't give it parameters for the frame counts or window types either, because there is only one caller shape today.

The assertions stay at the call sites. These are the Rewarding-state check before the helper and the `(1, 3)` quest-pieces check after it. The helper bundles only UI actions, and each test keeps checking its own expectations. The existing comment above the first call site still describes the reward and the piece, so it can stay as it is. No other file needs to change. The two tests already pin this behaviour down, so they should pass unchanged, with the same frame waits and taps in the same order as before.